In the filter JSON converter's ReadJson, the local that holds the incoming token is named `reval`. The name is unclear and reads like a return value, but the variable holds the raw string read from the JSON. It should get a descriptive name so the method reads plainly. Behaviour must not change.

ReadJson takes `reader.Value as string` into a local called `reval`. It then walks every name in FilterRuleComparisonType and returns the first value whose GetEnumDescription matches that string, ignoring case. After that it does the same for FilterRuleOperator. The name `reval` is unclear. It suggests the value the method returns, yet it is only the input text being compared against. Someone reading the loops has to look back to see what it holds. I'll rename it to `text` in its declaration and in both comparisons.

This is purely a rename, so no logic changes. The `as string` cast, the InvariantCultureIgnoreCase comparison, the loop order and the early returns all stay the same. The variable is local to the method, so nothing outside it is affected. I could fold the two loops into a helper, but that goes beyond the ask. Existing tests that deserialize descriptions for both enums, including a non-string token, should still pass unchanged.